When a field such as the hydration box holds text that is not a number, Compute stops after the format error. Save and Copy XML, however, show the error and then go on to the file dialog or the clipboard with bad data. They should stop at the message, just as Compute does.

Today the save handler and the copy-to-XML handler both call UpdateData(false) and throw away its result. UpdateData probably shows the "MsgErrFormatNonOk" message and returns false when a field does not parse. Because the result is ignored, saving then goes on to fill in and open the SaveFileDialog from m_Calc.m_strNomeRicetta. Copying goes on to build its StringBuilder export and put it on the clipboard, so the user gets a stale or half-updated recipe. The fix is to check the return value and leave both handlers at once when it is false. Compute probably already works this way, and matching it keeps the three actions consistent. Changing UpdateData to throw would touch every caller instead.

For the test, I extend the existing invalid-hydration test. After typing "sessantacinque", it clicks onBtnCalcolaClick, onBtnSalvareClick and onItmRicettaCopiaXmlClick in turn. Each click must raise exactly one message, and that message must start with the format error followed by a colon. A single message also means no file dialog popped up after it. The test then checks that txtRisultati1 stays empty and that txtInfo does not show "MsgDonneesCopieesClipboard" once the clicks are done.